When a random subset of phonebook entries is kept, the last entry in the list is never the one dropped, so it shows up more often than the others. Photo paths are built with a hard-coded backslash, which ties them to Windows. The double-click email action also needs to work under its enum name, SendEmail. All entries should be equally likely to be kept, and paths should use the platform's separator.

The random trimming loop calls RemoveAt(rand.Next(book.Entries.Count - 1)). Random.Next has an exclusive upper bound, so the index runs from 0 to Count-2, and the entry at the end is never the one removed in a pass. The comment next to the loop even spells this out. Over the 'randomised' passes that skews which entries survive. I'll pass Count as the bound so any index, the last one included, can be picked, and rewrite the comment to match. The count of removals stays the same, so 'chosen' entries are still left. A test should seed or stub the randomness and confirm the last entry can be removed. Over many runs, each entry should survive about equally often.

For photos, the lookup joins APPDATA_DIRECTORY, "photos\\" and the username. APPDATA_DIRECTORY now ends in Path.DirectorySeparatorChar and is built with Path.Combine. The photo sync worker also writes into "photos" plus that separator. So the photo lookup should use the same form, or reads and writes could point at different paths. The double-click switch still names the enum member Email, while the enum's name is SendEmail. That matches the stored setting's default value and the Action values that Options lists, so the case label must change with it. Other uses of Action.Email still need a look.